The world-travel map form fails when the application runs outside Windows, under Mono on a case-sensitive file system. The map bitmap and the celebration pictures do not load there. The map cannot be reset after clearing. Saving the print data creates a stray file whose name ends in a space, not the expected Map_Print.xml. The form needs to find its images in the Images folder beside the executable, reload the map on clear, and write the print settings to the correct file, with Windows behaviour unchanged. The history forms share the same image loading and need the same treatment.

Right now the map form loads its pictures with Image.FromFile, and the paths are built from Application.StartupPath plus a backslash-separated relative path. The map bitmap loads at startup and again in two clear paths. When the loop count reaches one, the celebration images go into PB_1 through PB_5. Those paths use a lowercase "\images\" segment, while the folder is probably named Images. On Windows the case never mattered. On a case-sensitive file system it does, so I'm normalising the segment to "\Images\" everywhere, here and in the two history forms that load their logo bitmaps the same way.

The second problem is how the path reaches the file system. Image.FromFile probably hands the string almost directly to the native imaging layer, so whatever path mapping the managed runtime does under Mono doesn't apply. IO.File.OpenRead goes through managed IO, so opening the file there and passing the stream to Image.FromStream should resolve the path the same way the rest of the program does. The other approach in the code would be to keep FromFile and build the path with Path.Combine, but every call site uses the same concatenation. Switching the loader is a smaller, uniform edit than rewriting each path.

FromStream has a catch: the stream has to stay open for as long as the Image lives. So I can't wrap the OpenRead in a Using block. The stream stays open until it's collected, and disposing the Image does not close it. That makes the comment in the clear routine wrong, because it says disposing releases the bitmap "and its file". I'll cut it to say only that the old bitmap is released. Reloading the same map file right after still works, because OpenRead opens for reading with read sharing, so a lingering handle doesn't block the next open. The history form's comment about FromFile throwing on a missing file should name File.OpenRead instead. The behaviour is the same: a missing Images folder still throws.

Separately, the save of the print settings passes "\Database\Map_Print.xml " with a trailing space. Windows silently trims it. Elsewhere the space becomes part of the file name, so the certificate form would probably read stale data. I'm dropping the space. The history forms are also changing for Mono's DataGrid: they reset DataSource to Nothing before rebinding, and one closes an XML reader it left open. Those are their own edits, not part of this form's change.

A test should open the map form, enter a number, and check that PB_Map has an image. It should trigger the clear path and check that the map is reloaded rather than left as Nothing. It should push a record that reaches the celebration branch and check that PB_1 through PB_5 get images. After a save, Database\Map_Print.xml should exist under that exact name. For the history forms, the logo PictureBox should be populated after a successful lookup.